The icon classes build every variant (classic, duotone, sharp and sharp duotone) through constructor arguments named as though they were classic-only CSS classes. The style argument is called a "classic style class" even for duotone and sharp icons. The icon argument is called an "fa class", although it is only the bare icon code such as "grill-hot". These names mislead anyone who reads the generated icons or constructs an icon directly. The arguments should be named for what they actually are: a style word and an icon code. The values passed and the resulting icons must not change.

Today each generated icon class, such as GrillHot, exposes lazily cached properties for four families. Solid, Regular, Light and Thin return ClassicFontAwesomeIcon. The Duotone*, Sharp* and SharpDuotone* variants return their own icon types. Every one of them calls its constructor with named arguments: classicStyleClass set to "solid", "regular", "light" or "thin", faClass set to the icon's code, and unicode set to Unicode. The doc comment above the duotone block already says the non-classic families reuse the classic style words and only the icon type differs. So the value is plainly a family-neutral style word, and calling it classicStyleClass contradicts that.

The cause is naming, not behaviour. faClass suggests a full CSS class, probably something with an "fa-" prefix. The strings actually passed are bare codes like "grill-hot", "grill" or "grip". I want the parameters to read as style and iconCode on all four icon types. Then the call sites say what they pass and the documentation stops fighting the signature.

C# cannot overload on parameter names alone. Keeping the old names alongside the new ones would need a different signature or a separate factory, and that adds surface without adding meaning. So I rename the constructor parameters in place on ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon. I also rename on any shared base they forward to; that still needs a look. Inside those types, any fields or properties derived from these parameters probably deserve matching names. Their public shape also needs checking before I touch it, because renaming a public property is a bigger break than renaming a parameter.

Every icon class uses named arguments, so every call site has to change in the same sweep or the build fails. That covers Grill, GrillFire, GrillHot, Grip and the many further icon files. These files follow an identical pattern, so they probably come from a generator. If so, the template has to change too, and the files should be regenerated rather than hand-edited, or the next generation run will bring the old names back. The arguments themselves stay exactly as they are: the same four style words, the same icon code string per class, and unicode: Unicode. Only the labels move.

Callers that construct an icon positionally are unaffected. External callers that use the old argument names will stop compiling, and that is the intended visible effect of the rename, so it belongs in release notes. XML docs on the constructors that mention the old parameter names via param tags need updating too, or the compiler will probably warn about them.

A test should pin down that output is unchanged. For a sample icon in each family and style, whatever class string or markup the icon produces should match what it produced before. The unicode value should come through untouched. A reflection check that each of the four constructors exposes parameters named style and iconCode would guard against the generator drifting back. The whole icon set compiling after regeneration already shows that no call site was missed.